When a diary entry of the catch action type is opened or switched to, its saved catch intent is not kept. The selection falls back to the default intent (key 1), and the stored value is overwritten. A new catch record should still start at the default intent, but an existing record must keep and show its saved intent, including while the page is still loading.

Right now the SelectedCatchIntent setter starts with No = 1 and only uses value.Key when IsInited is true and the value is not empty. So any selection made during load is turned into 1 and written into DiaryData.Catch.CatchIntent. SetActionType makes this worse. It assigns an empty pair before it checks whether _DiaryData.Catch is null. If Catch exists, the stored intent is overwritten with 1 before the else branch runs, and that branch probably reads the stored intent back. If Catch is null, the assignment inside the setter throws, which the setter's own comment warns about.

I'll drop the IsInited gate so a real value is honoured at any time, and an empty value still maps to 1. I'll also move the empty-pair reset into the branch that has just created a new DiaryCatchModel, so it runs only after Catch exists and never touches an existing record. I'll update the comments to match. Other uses of IsInited around this property still need a look. A test should pin down three things: a new catch defaults to intent 1, an existing catch keeps a non-default intent through SetActionType and load, and an empty value maps to 1.